Two private helpers in the Mac MarcEdit code use one-letter parameter names: `GetAttribute1` takes `s` and `ProcessSRUText` takes `v`. From their signatures, a reader cannot tell that one takes a query-type label and the other takes a record's XML. The parameters need descriptive names so the code is easier to read and maintain, with no change in behaviour.

`GetAttribute1` lowercases its argument and switches on it to return a prefix-query use attribute. For example, "title" maps to "@attr 1=4", and "none" marks an unknown label. Its doc comment already speaks of a query-type label, but the parameter is called `s`. `ProcessSRUText` writes `xo + v + xc` to a temp file, so `v` is the MARC XML fragment that gets wrapped in a collection element before conversion. I'll rename them to `sQueryType` and `sRecordXml`. The `s` prefix seems to be the naming style used elsewhere, and these names match what the doc comments describe.

This is a rename only. Each name is used inside its method just once (the `ToLower` switch and the `sw.Write` concatenation), so those are the only lines to touch. Callers pass arguments by position, as far as I know, so they should not need edits. I'd still search for any named-argument calls just in case. No test needs to change. An existing test of query-attribute mapping or SRU conversion should produce the same output before and after.